When a bill is filled from a referenced document or copied, the detail grid ignores both the reference and the copy rules. Referencing should read each column's configured reference source field. Copying should fill only the columns marked for copying, so that quantities and other non-copied values stay empty.

Today the loop that fills grid rows from the data source looks up each column in _Colmns and reads dr[c.FieldsName] whenever that field exists in the table. It does this no matter why the data is loaded. So a reference load pulls the detail's own GoodsCode and not the source column (SrcGoods in the test), and a copy carries every column across, Qty included. The header inputs already handle reference and copy. The grid column definition just never picked up the settings. GridColmn needs ReferenceFieldName and CopyData read from its config row, and this loop has to respect them.

In the loop I skip a column when _CopyOperation is set and c.CopyData is false. I choose ReferenceFieldName when _ReferenceDataOperation is set, and otherwise FieldsName. I then check that the chosen field exists before reading it. The ReturnClientData lookup still runs on the value. A column whose ReferenceFieldName is empty probably gets skipped during referencing, because Columns.Contains of an empty name fails. That leaves Qty null, which matches what the tests expect. The tests should check that referencing maps SrcGoods into GoodsCode and leaves Qty null. They should also check that a copy fills GoodsCode on all three rows while Qty stays null.